Consumable label codes come out empty. The selector returns idRef attribute nodes, but the ids are read in a way that yields an empty string for an attribute node, so no consumable component ever matches. The ids from each idRef should be used, so labels get their codes.

The loop walks `slct`, and the existing comment says that selector returns idRef attribute nodes. For each one it calls `slct.Current.GetAttribute("idRef", string.Empty)`. That asks the current node for its own idRef attribute. An attribute node has no attributes, so the call returns an empty string. Splitting that on a space gives one empty id, which matches no consumable component, so `tmp` stays empty every time. The ids are really in the attribute node's own value.

I branch on `slct.Current.NodeType`. For `XPathNodeType.Attribute` I use `Value`. Otherwise I keep the `GetAttribute` call, so if the selector ever yields element nodes it still works, and a missing attribute still gives the harmless single empty id. I also rewrite the comment to match. A test should feed an idRef attribute with several space-separated ids and check that each id is looked up and its label code is produced. It should also pass an element node without idRef and check that nothing matches.